The concrete section dialog and several related modules still sit in the old VALRANO namespace and import VALRANO modules, while the rest of the code uses DEEPEX2014. They should build under DEEPEX2014 with the other code, and each field of the partial form class should be declared only once, so the project compiles cleanly.

Today FRM_UserConcreteSection is wrapped in Namespace VALRANO and imports VALRANO.MODprojectInfo, MOD_Concrete and MOD_ConcreteSections. Other files, such as the slab and slope-stability modules, are moving to DEEPEX2014, and a new steel-connection module already imports DEEPEX2014.MOD_RC_Slab. Leaving this form in VALRANO would split the code across two namespaces and break those imports. So I change the namespace and all three imports to DEEPEX2014 and leave the member names alone.

The form is a partial class. Its fields block declares P3, MyC1, GetValues, LocalInfo and DetailSec, the COMM_ command codes, ClickIs and CUR_SEC_VIEW, and below that nWgeneral, isBeam and SCL. These are probably declared again in another partial part of the class, which gives "already declared" errors once both parts are in one namespace. I delete them here instead of editing the other part, so each field keeps one declaration. I still need to check that every one of them exists in the other part with the same type and initial value: COMM_Draw_RebarLine = 1, COMM_Draw_RebarSingle = 2, COMM_Draw_RebarCircle = 3, and GetValues = False. The other modules get the same treatment. A full build is the main test, together with opening the dialog to confirm that drawing rebar still uses the same command codes.